Formula parameters are mislabelled when their value source is saved and read back. Older databases store them with type 4, and the server selects them by that type. Formula sources should round-trip under the type the server expects and should never be confused with a source that points at a calculation.

Today the converter reads a `ValueSourceType.Calculation` payload as a `CalculableValueSourceDto`. The DTO's constructor also stamps `Type = Calculation`. So formula sources are written and read under the calculation type, and stored formulas tagged 4 probably do not land on that arm. A serialized `CalculationValueSourceDto` would also be turned into a formula DTO, dropping its `CalculationId`. The enum already has an `Expression` member, which is probably the value 4 the server uses. The fix is to key both the converter arm and the constructor to `Expression`. Changing one without the other would break round-tripping. Adding a second arm that also accepts `Calculation` would keep the confusion alive.

After the change, a payload typed `Calculation` reaches the default arm and throws the existing `JsonException`. I want that, because it is not a formula. The XML comment on the DTO mentions the type, so it has to follow. A test should cover three cases. It should read a stored `{"formula":"a+b","type":4}` into a `CalculableValueSourceDto` with its formula intact. It should round-trip a new formula source. It should confirm that a serialized calculation source is rejected rather than read as a formula.